A few spots in `CodingBook` use throwaway names that make the code harder to read. The command lookup helpers hold their result in a variable called `go`, which suggests a GameObject. The analytics call for placing a block between others builds its event from `n` and `s`. I want descriptive names so readers can follow what each value is. Behaviour and the tagged analytics event must not change.

Both `commandFromType` overloads walk `commandList` and assign `commandList[i].clone()` to a local named `go` whenever the entry's `type` matches. Because there is no early exit, the last match wins, and null is returned if nothing matches. The name `go` reads like a GameObject, but the value is a `BlockCommand`, so I'll call it `command`. The two-argument overload never reads `secondaryType`. That deserves its own look, but I won't touch it here so this stays a pure rename. In the swap logic, when `userSwap` is true and `command1 != command2`, the code falls back to `command1` if `placed` is null. It then builds a string `n` and a `Dictionary<string, string>` `s` with the keys "Command Shape", "Command Type" and "From Tray" and passes both to `AnalyticsManager.TagEvent`. Renaming them to `eventName` and `data` says what they are.

The event name string, the key strings and their values stay exactly as they are, so the analytics data is unaffected. All the renamed identifiers are locals, so nothing outside these methods needs updating. There is no new behaviour to test. The useful check is that the project still compiles and that the placed-between event still reports the same name and keys.